Deleting a layer that holds a locked shape removes the whole layer whenever its last shape is not locked, and the locked shape goes with it. The layer should stay, keeping its locked shape, so locking reliably protects shapes from layer deletion.

When a layer is deleted, the code loops over the layer's shapes and calls DeleteShapeById(array[num7], true) on each one. It then uses flag to decide whether the layer itself may go. The trouble is that flag is overwritten on every pass, so only the result for the last shape counts. A locked shape earlier in the array returns false, but a later unlocked shape sets flag back to true. The layer is then removed along with the locked shape on it. Changing the assignment to flag &= makes any single refusal stick. I still need to check that flag starts out true before the loop; it probably does. Stopping the loop at the first refusal would be wrong, because the unlocked shapes should still be deleted.

The test creates a new layer and draws a rectangle on it, locks that rectangle, then draws a second, unlocked rectangle so the last shape is not locked. It selects that layer and presses sbDeleteLayer. It should pin down that the layer count stays at 2 and that layer number 1 is still the locked shape's LayerID.